Customers who leave a closed on-account invoice unpaid past its due date cannot be billed interest from the invoice screen today. Staff want to pick the invoice shown, enter an interest percentage, and have the charge added to that invoice's amount owing. The charge should reach the customer's receivables balance and credit limit like any other invoice amount, and it should be recorded as an interest charge against that invoice. Any later reposting or reversal of the invoice must carry the interest along, so that receivables stay in balance.

PostInvTrans reads eight amounts from the current invoice header: Parts, Labour, Supplies, Pst, Gst, OtherTax1, OtherTax2 and Discount. For each non-zero amount it calls DBFOpen.PostOffset, multiplied by nSign. Every line is negated except the last one, index 7, which is Discount. The invoice table has an Interest field, but nothing here ever reads it. Once interest sits on an invoice, reposting or reversing that invoice through this routine would leave the Total and the sum of the offsets out of step.

My first step is to add INTEREST and its Interest field to the two parallel arrays. I put it just before DISCOUNT, so the discount stays last, and I widen nAmt and both loops from 0–7 to 0–8. The sign test has to move from i = 7 to i = 8 with it. If it stayed at 7, interest would be posted with the discount's sign and the discount would flip. Interest is a charge like parts or labour, so it belongs with the negated lines.

Next is the menu action on the invoice screen. It needs write access to screen 5 and a current invoice. It re-finds the header by INVOICE_INVOICE. It refuses unless the invoice has a customer, shows as CLOSED, has OutStand above zero, and has a DueDate before the post date. The date checks use OrElse, so a null DueDate is never converted. The rate comes from an InputBox. A blank entry means the user cancelled. A non-numeric or non-positive entry gets a message. The charge is OutStand times the rate over 100, rounded to cents, and the user confirms it before anything is written. Charging on the current amount owing, rather than the original total, matches "on what it owes."

For the write I could reuse PostInvTrans, but that would repost every line of the invoice. Instead I add the rounded charge to the header's Interest, Total and OutStand and set Status to DUE. I then write a separate "I" transaction dated the post date. It carries the invoice's InvDate, zero taxes and deductible, Total equal to the charge, and a note holding the rate. Its single INTEREST offset is -nInt, the same sign PostInvTrans now gives that line. I also insert an INTEREST table row with a fresh IntId from SysFunc.NextId and the invoice number, so there is a record of which invoice was charged. After that I call UpdateCreditLimit for the customer, set iDispArList so the A/R list refreshes, and call ReFindInv to redisplay the invoice. The header lock comes first, and a failed lock exits before any write. The lock on each new record is released after posting, following the pattern the existing trans posting uses.

There are edge cases to handle. A second charge on the same invoice simply adds onto Interest again, and it is based on the new OutStand. I should check that the reopen and close paths handle Interest consistently, now that PostInvTrans includes it. The header Total already contains the interest, so a repost would offset it once through the INTEREST line. That matches the new array, but the reversal path with a negative nSign deserves a look. The InputBox title "Overdue Charges" is also what the test keys on.

A test should build a BAKER invoice with an hour of labour and close it. The invoice needs a due date already past, which the header hook can set. The test then applies a 2% charge and confirms it. It should pin the invoice Interest, Total and OutStand at the old amount plus the rounded charge, the customer Balance rising by the same amount, and one INTEREST row for the invoice. It should also confirm the rejection message for an invoice that is not overdue, and that a blank rate changes nothing.